The USB serial device wrapper misreports its state and does not run reliably. After a successful open, the `IsOpen` property still reads false. A close that throws can still report success. Cancelling data events does not actually wait for the background reader to stop, and that reader's failures go unobserved. On recent Android versions, asking the user for USB permission also fails.

Wanted: `IsOpen` reflects the real device state after open and close. A failed close reports failure. Data-event shutdown is dependable. USB permission requests work. The scanner, scale, RFID and MSR wrappers should behave the same way.

Both open paths check `result == 0` and then only call `enableDataEvent(true)`. Nothing ever sets `IsOpen`, so callers relying on the property get the wrong answer. I'll set it to true in that success branch. After `CloseService`, I'll refresh it from `isOpen()` rather than forcing false, so that a close the device did not honour still shows as open. The catch block in close only logs, which leaves `result` at whatever it held before the throw. Assigning `MPosResult.MPOS_FAIL` there makes an exception come back as a failure.

The data-event reader is declared `async void`. `Task.Run(() => DataEventTask(...))` therefore wraps a call that returns at its first await. `_dataEventTask` completes almost immediately, so whatever waits on it in `CancelDataEventTask` is not really waiting, and exceptions escape unobserved. Changing the reader to return `Task` lets `Task.Run` unwrap it, so the stored task tracks the real loop. The lambda also reads `_dataEventCts.Token` lazily from the field. If events are toggled quickly and the field is replaced or disposed before the task starts, the loop could pick up the wrong source or throw. Capturing the token in a local when the source is created avoids that.

For permission, the `PendingIntent` is immutable and carries an implicit action named after a different plugin. `UsbManager` needs to add extras to the intent, which requires it to be mutable. Newer Android releases also reject mutable implicit intents, so I'll make it mutable and explicit via `SetPackage(context.PackageName)`. The broadcast receiver handling the result probably has to match the new action string, and that still needs a look.

The same open, close and token fixes belong in the scanner, scale, RFID and MSR wrappers. In MSR, the block lambda must return the task, and `dataEvent` must be null-checked before it is raised.

Tests should pin down:
- `IsOpen` after a successful open and after close.
- `MPOS_FAIL` when close throws.
- Cancellation that actually waits for the reader loop to end.